The objectives panel script is hard to read and maintain. Its loop that fills in each objective tab uses throwaway names such as `tmp`, `temp`, `con`, `c` and `c2` for the list position, the icon number, and the PlayerPrefs keys for the done flag, the progress and the goal. `tmp` and `temp` are especially easy to confuse. Anyone changing how progress or icons are shown has to decode each one first. The variables should carry descriptive names. What the panel shows for done and not-done objectives in both sections must stay exactly the same.

The loop over the child transforms does four things for each objective. It works out a position into the `objective` list and into `ui.achievementtext` and `ui.achievementname`: `lvl - 1` for section 1 and `lvl - 35` otherwise. It computes a cyclic icon number, `lvl % 17` with 0 mapped to 17. It builds the `"objdone"` key to decide which branch runs. Inside the progress label it builds the `"obj"` and `"goal"` keys and formats either integers or one-decimal floats, depending on whether the goal is above 0.9. All of this sits behind the names `tmp`, `temp`, `con`, `c` and `c2`. The existing comments already have to explain what `tmp` means, which is a sign the name isn't doing its job.

My plan is a pure rename, with no change in behaviour. `tmp` becomes `index`, since it indexes both the list and the text arrays. `temp` becomes `icon`, because its only use is in the sprite name `"achievement" + icon + "_a"` or `"_b"`. `con` becomes `donekey`. `c` and `c2` become `objkey` and `goalkey`, which say which PlayerPrefs entry each string names. I'll update the comment about the position to use the new name as well. I'm deliberately leaving the structure alone: the duplicated done and not-done branches, the repeated `PlayerPrefs.GetFloat` calls, and the inline string building. Merging those into a helper would be a bigger, riskier edit to UI code, and it would mix a readability change with a logic change. Renames alone are easy to check by eye.

`temp` is declared at the top of the method, next to `count` and `lvl`, not inside the loop. So that declaration changes too. Its "just for calculations" comment no longer fits a variable called `icon`, but it is harmless. `index` and `icon` are ordinary identifiers in C#, not keywords. The string literal `"icon"`, which is compared against child names, is unrelated to the variable and stays as it is. I still need to check that the class has no field or property already called `index`, `icon`, `objkey`, `goalkey` or `donekey` that these locals would hide. `objkey` and `goalkey` are each declared in two separate nested blocks, as `c` and `c2` were, so the scopes don't collide. In the done branch `objkey` is built but never read, exactly as `c` was today. The rename leaves that as it is.

Every use has to be caught. That means the list lookups, both `foreach` headers over `objective[tmp].transform`, the text-array lookups, both icon sprite names, the `GetInt` call on the done key, and every `GetFloat` call in both branches, including the `objkey < goalkey` comparison that decides between showing real progress and the clamped goal/goal. A missed reference would either fail to compile, which is fine, or bind to some other symbol. I'll confirm that the leftover names no longer appear in the method at all.

Nothing outside this script should need to change. These are locals, and the PlayerPrefs key strings (`"objdone"`, `"obj"`, `"goal"` plus `lvl`) stay exactly as they are, so saved data is still read the same way.

To check it, I'd compare the panel before and after with the same PlayerPrefs. In section 1 and section 2, one objective would be done and another not done. The not-done one would sit once below its goal and once at or past it, and one would have a goal above 0.9 while the other is a small distance goal. The sprite names (`objective_tab2_b` versus `objective_tab1_a`, the `_a`/`_b` icons, with lvl 17 and 34 giving icon 17), the achievement text and name, and the progress strings should all be identical.